The article repository has its own private copy of the "news-article" type string. That string decides both the default type given to a saved node and the default type filter used when articles are queried. Other parts of the news management code probably need the same value. The article type should come from one shared definition so that saving and querying cannot drift apart from the rest of the module.

Right now ArticleRepository defines a private const ArticleType with the value "news-article" and uses it in two places. When an article is saved, ConvertToEntity produces a node, and an empty node.Type falls back to that constant. When articles are queried, an empty Types list falls back to a single-item list holding either queryModel.Type or, if that is empty, the constant. Because the value is private to this class, any other repository or service that has to recognise article nodes needs its own copy of the literal. That is how they end up disagreeing.

I plan to move the value into a shared ObjectTypeConstants class under the business Constants namespace, which probably already exists or is being set up for related object types. I also want to point both fallbacks at it. This is safer than making the repository's const public, because it doesn't tie other code to a repository class. The behaviour must not change. The resolved string has to stay exactly "news-article", and an explicit node.Type, queryModel.Type or a non-empty Types list must still win over the default. Other places in the project that hard-code "news-article" still need a look so they can use the shared constant. A test should save an article with no type and check the stored type. It should also run a query with neither Type nor Types set and check that the generated filter holds only the article type.